When the hospital code matches no hospital, the template comes back with the literal [HospitalName], [HospitalAddress] and [HospitalPhone] placeholders still in it, and nothing flags the problem. A missing hospital record should make the call fail so the misconfiguration is caught, not printed.

Right now HospitalInformation looks up mhc_name, mhc_address and mhc_phone for the given mh_code. If the table comes back empty, it returns early and leaves the ByRef template untouched. That early return is why an unknown or mistyped code slips through: the caller can't tell that no substitution happened. I could instead replace the placeholders with empty strings, but that hides the bad code just as well, only with blanks. So I'm dropping the zero-row guard. The indexing into dt.Rows(0) then throws when no hospital exists, and the error reaches the caller.

The exception is a generic index error rather than a descriptive one. I still need to check the callers to see whether any of them catch it broadly and would swallow it again. If several rows share a code, the first one still wins, as before. A test should show that an unknown mhCode raises and that a known code fills in all three placeholders.